Switching the language on POController fails when the controller is set up without the logo. The language setter always searches goLogoBrireRel for its "LogoGVGUI" child and swaps that child's texture, so it breaks when goLogoBrireRel does not exist. Setting the language should work either way, and the logo should only be updated when it is present.

The language setter stores the new value in lang. It then loops over the children of goLogoBrireRel to find the one named "LogoGVGUI" and sets that child's guiTexture.texture from logosBrireRel, index 0, 1 or 2 for es, en and cat, with Spanish as the fallback. Only after that comes the notification that handlers see. The setters above in this class only touch goLogoBrireRel when Logo is set, so that object probably exists only in that case. Without it, the loop dereferences a missing object and the setter throws. The swap may also never reach the notification, which would leave listeners out of step with lang.

I am wrapping the lookup and the switch in if(Logo), matching the setters above, instead of null-checking goLogoBrireRel directly. That keeps one rule in the class for when the logo exists. The assignment to lang and the notification stay outside the guard, so they still happen in every case. When Logo is true but no child is named "LogoGVGUI", logo stays null and the switch would still throw. I am leaving that case alone because it means a broken scene setup, and it is worth a look. A test should set the language with Logo off and check that lang changes and the handlers fire. With Logo on, it should check that the en texture, index 1, ends up on the child.